In the silver mega fire bonus handler, the branch for bonus 8 spawns the enemy mega micro nova prefab, but its local variable is called `omicron`. That name misleads anyone reading or searching the code. The variable should be named for what it holds, with no change in behaviour.

When `bonus == 8`, the code loads "Prefabs/2D/Weaponry/enemyMegaMicroNova" from Resources. It instantiates it at the position given by silverMegaBonusXpos, silverMegaBonusYpos and silverMegaBonusZpos, with Quaternion.identity, and parents it to this transform. The local holding the result is named `omicron`, which probably comes from copying another branch. Someone searching for the micro nova branch, or checking which branch spawns which weapon, is pointed at the wrong weapon. I'm renaming it to `microNova`, which matches the prefab and the comment above the branch.

The variable is local to this block, so the rename touches only its declaration, the Instantiate assignment and the parent assignment. No other file or serialized field depends on it. The Resources path, spawn position, rotation and parenting stay exactly as they are. No new test is needed. A quick play check that bonus 8 still spawns the micro nova as a child of the bonus object is enough.